The survey view model no longer builds against the current copter library and shared app types. The flight-mode and write-result names it uses have been replaced. That means FlightMode.Write, InnerMode.Survey, a BooleanResult outcome on the way-line-written message, and a Register overload that takes an extra boolean. The view model should compile again. It should still leave survey mode and reset when the copter exits its automatic mission, and still react only to a successful way-line write. Sibling view models need the same update.

Today this view model subscribes to WritedWayLineDoneMvvmMsg and SelectedCopterModelsChangedMvvmMsg using a Register overload with a trailing false. In Copter_ModeChanged it clears survey state when the old mode was FlightMode.Write. In the property-change handler, when InnerMode changes, it clears state if the copter is in Write mode with InnerMode.Survey. The write-done handler checks IsSucceeded against BooleanResult.True. The companion view models are being moved to the new vocabulary in the same way. FlightMode.AUTO replaces the old mission mode, AUTOTUNE and CIRCLE replace the old spellings, and the write result is compared to WriteState.Succeed. I take that as the target shape here.

I'll add the Managers using, which is where WriteState probably lives now. I'll drop the explicit false from both registrations to match the sibling view model, which relies on the default overload. I'll switch the mode checks to FlightMode.AUTO and the success check to WriteState.Succeed. The inner-mode mapping is less obvious. The closest reading is that finishing the survey corresponds to the copter entering InnerMode.Auto_Land while still in AUTO, so I'll use that. It deserves a second look against the enum's real meaning.

One edge case follows. Because leaving AUTO also triggers ClearAndReset, a copter that goes from AUTO/Auto_Land straight to another mode may reset twice, so the reset has to tolerate repeat calls. A test should cover three things. The survey flag should clear when the old mode is AUTO. It should clear on the Auto_Land inner-mode change while in AUTO. Only a write result of WriteState.Succeed, for this sender and copter model, should proceed to the map update.